When the player loses a PvP fight outside a match and pays the gems to continue, the fight restarts but the player's ship keeps the damage it took. The player pays to carry on and starts again with the same broken hull. Continuing after a loss should bring the hull back to full health. The after-combat test should check this alongside the gem charge and the save, so the behaviour doesn't slip back.

Right now the PvP-loss case in the after-combat test only checks that the defeat screen shows, that clicking Defeat/Continue takes 20 gems from 25, that the saved premiumCurrency matches, and that the AfterCombat window closes. Nothing about the ship is checked. The player in this test is a bare CPlayer with no ship, and the setup adds EncounterManager and CEngagementManager to the globals object by hand.

ContinueAfterLoss is about to call ClearDamage(true) on the engagement manager's m_playerShip before restarting combat, so the test needs a player ship there. Without one, the continue click would fail on a null ship. I give m_player a CPlayerShip from the start and set its m_defID to 1, so that a full hull resolves to a known value. Then I hang a CCombatShipBase on a fresh GameObject as CEngagementManager.Singleton.m_playerShip and set its m_playerData to m_player directly. I use this instead of going through StartEngagement, because StartEngagement would load the combat ship prefab and the AI definitions, which this test doesn't care about.

The assertion then adds m_player.m_ship.HullHealth to the compared values and expects 1000f, which is probably the hull of ShipDef 1 in the loaded static data. That only works if ClearDamage writes through to the player's ship data, so I need to confirm it does. I'm also dropping the manual AddComponent calls from setup. Before doing that, I still need to check that the globals setup now supplies both managers, because the test keeps reading CEngagementManager.Singleton.